The sync module-type enum in the data layer has been reworked: its members now have shorter names (User, Farm, Silo, ChickenBroiler, TurkeyBroiler and so on), and there is no longer an AppData member. The helper that maps a resource path to its module type still uses the old member names, so the project does not build. The helper needs to return the reworked enum values, with every path still landing in the same group as before. Unrecognised paths and the app-level paths should fall into the enum's catch-all value, so sync keeps grouping resources correctly.

GetModuleType takes a resource path string and switches over a long list of literal paths. It returns one value of the sync ModuleType enum per group: app-level paths such as "changedresources" and "historylogs", user paths, organization paths, farm and masterdata paths, house paths, silo paths, then the broiler, turkey, duck and layer-commercial production paths, and assessments. Anything not listed, including null, falls through to the default branch. Every return uses the relative qualifier Data.Sync.Model.ModuleType with the old member names: AppData, UserData, OrganizationData, FarmData, HouseData, SiloData, BroilerModule, TurkeyModule, DuckModule, LayerCommercialModule and AssessmentModule.

Those member names no longer exist on the enum, so this method is now a compile error. The new members map one-to-one onto the old groups: UserData becomes User, OrganizationData becomes Organization, FarmData becomes Farm, HouseData becomes House, SiloData becomes Silo, BroilerModule becomes ChickenBroiler, TurkeyModule becomes TurkeyBroiler, DuckModule becomes DuckBroiler, LayerCommercialModule becomes LayerCommercial and AssessmentModule becomes Assessment. There is no AppData. The closest fit is Unknown, so both the app-level cases and the default branch return Unknown. Related code is being moved onto reworked sync types at the same time; the pending-change count, for example, now reads ChangesStatus.Pending instead of a nested status enum. So I treat this as a rename to follow, not a behaviour change to design.

I also want the enum reference to be unambiguous. Inside namespace MILEZO.MOB.Core.Helper, the relative name "Data" depends on how the compiler resolves it from this namespace. Given the reshuffled types, it probably no longer lands reliably on MILEZO.MOB.Data. I could add a using alias at the top of the file, but that hides which type is meant. Fully qualifying each return with global::MILEZO.MOB.Data.Sync.Model.ModuleType is longer, but it cannot be captured by a nearer namespace. I apply the same qualification to the method's return type so the signature and the bodies agree.

The case labels stay as they are, and so does the grouping, including "production/lightinputs" staying with the house group even though it starts with "production/". One thing to watch: the app-level paths and the unrecognised-path fallback now return the same value, Unknown. That was already true before, when both returned AppData, so callers see the same grouping. Any caller that compares against the old AppData member, or treats Unknown as an error rather than as app data, still needs a look. The comments and region headers still say AppData, UserData and so on. They will read out of date against the new member names and should be tidied so the next person adding a path is not confused.

Beyond this file, every other place that names the old ModuleType members has to move to the new names in the same build. That probably includes sync controllers, per-module sync ordering and any persisted or serialized values. If the enum's numeric values changed as well as its names, stored module types would need checking; I can't tell that from this method alone.

A test should go through a representative path from each group and check the new member it returns: "users/me" gives User, "roles/permissions/me" gives Organization, "masterdata/disinfectants" gives Farm, "production/lightinputs" gives House, "silolocations" gives Silo, "broiler/logs" gives ChickenBroiler, "turkey/notes" gives TurkeyBroiler, "duck/notes" gives DuckBroiler, "layercommercial/logs" gives LayerCommercial and "assessments/answers" gives Assessment. It should also check that "changedresources", an unknown path and null all return Unknown.